The skill point purchase popup lets a player buy one more time after reaching the VIP daily allowance. When the number already bought equals the allowance for their VIP level, the buy button should refuse with the limit toast and not go through.

In Popup_BuySkillPoint's click handler for buy_btn, the check compares the VIP level's sp_buy_count from master data with vip_status.buy_sp_count from the player's VIP status. The toast with string "015000057" only shows when the allowance is strictly less than the count already bought. So a player whose bought count equals the allowance falls through to the purchase path and gets one extra buy. The old comment even says that equality is still allowed, which is an off-by-one. Every purchase moves the count up by one, so the count reaches the allowance before it can go past it, and that is the case that has to be stopped.

The fix is to make the comparison inclusive, so equality is refused too, and to rewrite the comment to match. I keep the same operands and the same toast. I don't add a separate equality check or a server round-trip. A test should pin down that a count one below the allowance still buys, that equal is refused with the toast, and that no buy request goes out.